The scene hierarchy this file builds puts the wrong controls together. When an enemy player is looked over, the stage's return button is reachable. In a later stage battle, the enemy player's name, level, resources and honour labels still show, and so do the war's back and next-search buttons. Clicking those buttons in a stage battle can drive the game into states it never reaches for real. The enemy-player controls should appear only in battles against a player, and the stage's return only with the stage's info. A stage battle should show neither the enemy nor those buttons.

Right now everything war-related hangs off WarUIPanel. That includes the start label and time, the proportion number, and the enemy's name, level, gold, crystal, marrow, win honour and defeat honour. It also holds WarBackBtn, the EnemyNextPanel with FindEnemyBtn and FindEnemyCost, and TuituReturnBtn. The whole panel is closed and then opened as one piece whenever a war view is needed. So whatever makes WarUIPanel visible for a stage fight also exposes the enemy player's labels and the back and next buttons. Likewise, looking over an enemy player exposes the stage's return button. The game probably toggles these groups separately, so one shared parent cannot be right.

I'm splitting the hierarchy by who owns each control. WarUIPanel keeps only what every war needs: WarStartLabel, WarStartTime and ProportionNum. A new WarInfoPanel, a sibling under the root, takes WarBackBtn, the EnemyNextPanel with its button and price, and the seven enemy labels. Per the comment I'm writing, a battle against a player shows it and the end of that battle hides it. The fight's start still hides EnemyNextPanel on its own, so that panel stays nested inside WarInfoPanel. TuituReturnBtn moves onto StageInfoPanel, because it belongs to the stage, and StageInfoPanel now starts closed so its return button isn't live from the outset.

I could have left the enemy labels on WarUIPanel and hidden them individually. But the game presumably addresses the group through one panel reference, and per-label hiding would leave the back and next buttons in the same trap. One panel matches the ownership the comment describes. I set WarInfoPanel inactive recursively at build time rather than through the same helper WarUIPanel uses. That way its nested children start inactive too, and it stays closed until a player battle opens it. UIReference needs a WarInfoPanel field for this. I still need to check that the game code references that field where it starts and ends a player battle; otherwise the panel would never appear.

There are a few edge cases. EnemyNextPanel and FindEnemyCost must keep their names and relative nesting, so that lookups like FindEnemyBtn still resolve. The labels still go through reflection on UIReference fields, so every name in both arrays must stay an existing field. Closing StageInfoPanel must not break stage selection. It probably opens when a stage button is clicked, but that needs a look.

The test should pin the user-visible contract. From home, search for an enemy, then click TuituReturnBtn; the click must have no effect. Then click WarBackBtn and confirm that home comes back. Next, start a stage battle and wait for the Pass state. EnemyName must not be shown there. Clicking WarBackBtn and FindEnemyBtn must leave Player.Errors empty, and the stage must still be leavable through TuituReturnBtn and the confirmation box.